The hand-maintained forwarding methods on TenantAdminUsersViewModel each store the model call's result in a local named result and then return it on the next line. This affects AddTenantAccess, RemoveTenantAccess, SaveMonitoredChannels, SaveRoles, SetActive, AssignToEntity and UploadAvatarAsync. The pattern adds noise and makes these thin pass-throughs look as if they might do more than delegate. Please tidy them so each one plainly returns the model's task. Signatures, parameters, parameter order and return types must stay exactly as they are, because callers and bindings depend on them. Runtime behavior must not change.

Each of these ViewModel methods is a one-to-one pass-through to this.Model. AddTenantAccess and RemoveTenantAccess return Task of OnboardUsersResultDto. SaveMonitoredChannels, SaveRoles, SetActive and AssignToEntity return ValueTask. UploadAvatarAsync returns a plain Task. Today every one of them assigns the model call to a local named result and returns that local. The local does nothing: no logging, no await, no mapping. It just makes readers stop and check whether something else happens in between.

I'll collapse each body into a single return of the model call, passing the same arguments in the same order. I'm deliberately not converting these into expression-bodied members, and not making them async with an await. Adding async/await would wrap the model's task in a new state machine. For the ValueTask methods that would change allocation and could change exception-surfacing behavior. The current code hands the model's task straight back, and I want to keep exactly that. Expression bodies would work too, but the surrounding methods use block bodies, so staying with that keeps the file consistent.

One edge case is UploadAvatarAsync, which has a nullable tuple cropRect and a nullable byte array originalBytes, both with default values. Those defaults stay on the ViewModel signature, and the values are still forwarded unchanged, so callers that omit them behave the same. The ValueTask methods still return the model's ValueTask directly and never await it, so nothing consumes it twice. The CancellationToken parameters are still passed through as before. The doc comments and the IAsyncCommand properties between these methods (Refresh, UpdateUser) are left untouched. No other files need to change, because the public surface is identical.

Since the behavior is unchanged, tests mostly need to confirm that delegation still works. A test with a fake model should check three things. First, each ViewModel method passes its arguments through unchanged. Second, it returns the very task instance the model produced, or for ValueTask an equivalent result. Third, exceptions thrown synchronously by the model still propagate synchronously out of the ViewModel call rather than being captured into a faulted task. That third point is exactly what would break if someone later "simplified" these methods by making them async, so it is worth pinning down.